In the simplex leaving-row selection code, the private helper that scans rows for bound violations is named `AB`. That name reads like the `SimplexVariableStatus.AB` state and says nothing about what the helper does. It should be renamed to describe its purpose, so the pricing code is easier to read, with no change in behaviour.

`SelectLeavingRow` builds a `PricingCandidate` with index -1 and state O, then calls a private helper named `AB` over the range 0 to n. That helper is the loop that looks for bound violations. Its doc comment describes it that way: a non-finite bound is skipped, and x=5 with w=3 gives an upper violation of 2. The problem is the name. `AB` is also the status value that `SelectLeavingRow` tests right after the call, so a reader can easily confuse the helper with that state.

I'll rename it `ScanViolations`, which matches the doc comment, and leave the signature, parameters and body as they are. The method is private and this is its only call site in the file, so probably nothing else needs updating, though I'll search the project for other references to be sure. Because nothing about behaviour changes, the existing tests on which row is chosen and on the returned state and value should pass without any edits.